Probes whose alarm limits have never been configured (both NoticeLow and NoticeHigh still 0) send out-of-range notices for every reading, which spams users. Unset probes should stay silent. Also, float readings in the notice text print with long, ugly decimals. They should read cleanly.

Right now the check returns early only when the value lies within NoticeLow..NoticeHigh. A probe with both limits at 0 therefore treats almost any reading as out of range and calls NetApi.MakeNotice. The comment I plan to add says CollectorNotice already reads 0/0 as "none set yet", so the alarm path should follow that rule and skip when both limits are 0. I won't add a separate "enabled" flag. NoticeStatus already exists, and 0/0 is the convention in use. A probe with only one limit at 0 keeps the normal range test.

The message currently formats the value with plain {2}. A reading decoded from two registers as a float may print with noise digits, so I'll use {2:0.###}. The test should add a 0/0 probe that must produce no notice. It should also add a float-kind probe with limits 5–8 whose reading shows as "数值8.45超出范围5-8". Exactly two notices should be expected in total.